The player-facing movement has no automated coverage. Nothing checks that holding keys in a solo session actually walks the player across the floor, that a jump lifts them and lands them back at the same height, or that standing near a planet turns their up direction away from the planet's centre. Regressions in the fixed-step prediction or in planet gravity would go unnoticed until someone plays. I want play-mode tests for these behaviours in a real solo session started from the menu, driven by simulated keyboard input.

The test file already has scene-level tests built on the World base class, such as EmoteAndScoreboardTests, using Load, RunUntil, Frames and Commands.Find. There is nothing for movement yet. I mean to put a new test class beside them. It starts a solo session the way a player would. It loads the menu, waits for MultiplayerManager to report ServicesInitialized, then calls StartSoloSession. It waits for NetworkGameRules.Instance to appear and lets some frames pass so spawning settles. The single NetworkPlayerController carries a PrototypeArcadeController in its children, and that is what the tests inspect.

I would rather drive real keyboard state through Keyboard.current.SetKey than call movement methods directly. The point is to test the whole path from input through the fixed-step prediction. A small Hold helper presses a key for some frames, releases it, and runs one more frame so the release gets processed. For walking, I check the horizontal displacement, ignoring y, against a generous threshold. I also check that vertical drift stays small, so walking can't hide a fall or a float.

For the jump, I record the ground height, tap Space briefly, then assert the body has risen clearly after a short wait. After a longer wait it must be back near the starting height. The tolerances are loose because fixed-step timing varies with frame rate.

For the planet, I find the object named "Planet" and teleport the body to a point offset along -z from its centre. After a few frames, upAxis should point roughly along -z, away from the centre, within an angle tolerance. This assumes the test scene has a Planet at that distance and that TeleportTo and upAxis are accessible. That still needs a look.